The shared library's Compatibility.Net20, Datatypes and Hardware namespaces are moving out from under RensaTor.Common.Base to sit directly under RensaTor.Common. The contents of RensaTor.Automation.Base are being folded into RensaTor.Automation. The generic profile's configuration value provider, along with the other profile and dongle-communicator code, still points at the old namespaces, so it no longer builds against the reorganised library. It needs to compile against the new layout without any change in behaviour, so the profile keeps working unchanged.

This class keeps a dictionary of getters, m_valueProvider, keyed by a page-and-setting key. It also keeps a dictionary of setters keyed the same way. The getter type is spelled out in full as RensaTor.Common.Base.Compatibility.Net20.Func<object> in three places: the field declaration, its construction in the constructor, and the cb parameter of RegisterValueProvider. The file also imports Common.Base.Compatibility.Net20, Common.Base.Datatypes, Common.Base.Hardware and RensaTor.Automation.Base. Once the library has moved those namespaces, every one of these references points at something that no longer exists.

The fix is a mechanical rename. The three Common.Base sub-namespace imports become RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Common.Hardware. The three fully qualified Func references are renamed the same way. I keep the full qualification rather than shortening it to bare Func, because System.Func would probably clash with the compatibility Func once both namespaces are imported. The Automation.Base import simply goes away, since RensaTor.Automation is already imported here. Other files still import RensaTor.Common.Base, so that namespace itself probably survives, along with sub-namespaces such as Utilities and Guid, and I leave those alone.

The same rename has to reach every consumer, including using-alias lines like Action = ...Compatibility.Net20.Action in other files. Behaviour must not change. Registration order, the first-wins rule for keys and the constructor-time registration call all stay as they are. A clean build of the whole solution is the main check. The existing configuration-provider tests should then confirm that registered getters and setters still resolve by key.